The supplier integration tests only cover the older supplier kinds. The Rossko and Autopiter connections are not exercised at all. That means three things go unchecked against the test server: article search picking the fastest offer that covers the need, an order becoming a receipt that is tracked until delivery, and a wrong-password connection test being reported in the supplier's own words. On top of that, the order-to-delivery scenario is hard-wired to Shate-M. Both new suppliers should go through the same scenarios so that regressions in them show up before users hit them.

Right now the search scenario is a theory over several supplier kinds, including Autorus, Armtek and Autotrade. The wrong-password scenario is also a theory, pairing each kind with the exact message the client should see. The order-and-tracking scenario, though, is a plain fact that only runs against Shate-M. It calls _stand.Server.ShateM directly to stock the catalogue, check the remaining stock and mark the order delivered. Rossko and Autopiter appear in none of these, so their search, ordering, tracking and error wording all go unverified against the stand.

The search and error tests already take the kind as a parameter, so adding Rossko and Autopiter there only needs new inline data. For the error test I have to write down the exact text each client produces. For Rossko that is "Росско: Неверная пара ключей KEY1 и KEY2". For Autopiter it is "Автопитер: номер клиента или пароль не подходят — проверьте их на сайте autopiter.ru.". These should match what the clients really produce; if they don't, the tests fail.

The order test is the real change. I could copy it once per supplier, but that duplicates a long scenario three times. Instead I make it a theory over ShateM, Rossko and Autopiter. The supplier is created under a neutral name, and the fake shop comes from _stand.Shop(kind) rather than from Server.ShateM. The Shop switch in SupplierStand currently maps only Armtek and Autotrade, and everything else falls to Abcp. So it needs ShateM, Rossko and Autopiter arms; otherwise ShateM would quietly resolve to the Abcp shop and the test would stock the wrong server. The Add, Catalog and Deliver calls need to exist on whatever object Shop returns for these kinds, which probably means the Rossko and Autopiter fakes share the interface the other shops use. I still need to confirm that.

Rossko authenticates with two keys, KEY1 and KEY2, while the form today passes null for the extra field. I let Form put the secret into that slot as well when the kind is Rossko, so both keys carry the stand's warehouse password. I add a short comment saying so, since otherwise the choice looks arbitrary.

The tests should fix these things:
- The offer priced at 70000 is chosen as the fastest covering offer for each new kind.
- Ordering 2000 against a line stocked at 5 leaves exactly 3 in the shop's catalogue.
- Delivering the returned order number causes SupplierTrackingService.RefreshAsync to report more than zero updates, and the receipt ends up in the database.
- A wrong password yields the precise message per supplier.

Keeping ShateM among the order cases guards against the refactor breaking the previously covered path.